The wire transfer flow breaks once you move past the first screen. The wire details (amount) screen cannot be opened the way the rest of Move Money's screens are, and on that screen the links to the information about wires and to the wire transfer fee explanation go nowhere. Users need to reach the amount screen and open both explanations, then come back to their half-filled form. Each of these screens should open from its link the same way the app's other Move Money screens do.

This service registers every Shell route and every view-model-to-page pairing that the navigation service relies on. For wires, it only maps `WireTransferViewModel` to `WireTransferPage`. Nothing pairs `WireTransferDetailsViewModel` with its page. Nothing registers the routes that the details view model uses for its info and fee commands, which are `ViewModelLocator.MoveMoney.WireTransferPopUp` and `ViewModelLocator.MoveMoney.WireTransferFee`. Navigating to the details view model by type therefore has no page to build. Navigating by those route strings probably fails in Shell because the route is unknown. The view models themselves also need to be in the container, and that registration is being added alongside this.

I will register both routes using the locator constants rather than `nameof(page)` as many of the neighbouring lines do. The values are identical, since each constant is `nameof` of its page. Using the constant, though, keeps the string the view model navigates with and the string Shell knows about in one place, so renaming one cannot silently break the other. Registering routes alone would not be enough. The details screen is reached through the view-model-type overload of the navigation service, so it needs a `RegisterViewModelMapping` entry. I am also mapping `AboutWiresViewModel` to `AboutWirePage` and `AboutWireTransferFeeViewModel` to `AboutWireTransferFeePage`, so those pages get their view models wired up however they are reached. Both forms of registration already coexist in this file for other screens, such as `EditFrequencyPage`.

One thing to watch is that Shell rejects a route name registered twice. I need to confirm that no other startup path already registers `AboutWirePage` or `AboutWireTransferFeePage` under the same name. I should also check that the page types named here actually exist under `Pages.MoveMoney.WiresTransfer`, and that each takes its view model through the mapping and does not build its own. The navigation calls on the details screen that target the sheet and review view models are not handled here. Those view models probably need their own mappings, which I should check rather than assume.

A test should start the app's routing setup and then check two things. First, the two route constants resolve to `AboutWirePage` and `AboutWireTransferFeePage`. Second, asking the navigation service for the page of each of the three new view models returns the right page type. A flow-level check would open the details screen, trigger `GoToAboutFeeCommand` and the wire information command, and confirm that each one pushes its page and that going back returns to the form as it was.